The dock manager in the template user control does not belong to the control's component container. When the form hosting the template is disposed, the dock manager outlives it. Disposing the form should also release the dock manager, and a test should prove this.

The designer code for ucTemplate creates the DockManager with its parameterless constructor. Nothing registers it with a component container, so disposing the control does not reach it. It keeps holding on to its panels, and probably to the form, after the form is gone. The usual designer pattern fixes this. InitializeComponent creates `this.components` as a Container and passes it to the DockManager constructor. I expect the template's Dispose to already dispose `components` when it is non-null, but I still need to check that. I prefer this to disposing the manager by hand in Dispose, because the designer will keep it.

The existing layout test should pin this down. I subscribe to `template.dockManager.Disposed` before the form is shown and set a flag there. After the `using` block disposes the form, I assert the flag is true. The test can read `dockManager` from outside the class, so the field is probably accessible. The layout assertions stay as they are. The test name gets extended to cover the release.